Three list definitions on the admin server are wrong. The object-history list built from ginhobj has parameters for subject, object type and date range, but it ignores them. It returns up to 20 rows from across all history instead of the history of the chosen object. The ginsusr list declares a primary-key field that the list does not have, so row identity and selection break. The ginsins list opens the ginsusr detail screen instead of its own detail. The history list should show only the requested object's changes in the given period, and each list should use the right key and the right detail.

The history query selects the TOP 20 rows from vas.ginhobj, inner joined to vas.ginszmp. It adds looked-up columns for typ_obj_txt and nazev_subj, with '.....' used when there is no ginsobj match. After the join, the SQL string goes straight to the ORDER BY clause. Right after the string, the method declares ls_sxs, li_typ_obj and other values. These look like they are meant to be bound as :a_sxs, :a_typ_obj and the date bounds. Nothing in the statement uses them, so the result is just the first 20 rows by ls_order_by across every object.

I'll add a WHERE clause between the join and the ORDER BY. It filters on ginhobj.sxs = :a_sxs and ginhobj.typ_obj = :a_typ_obj, and keeps ginhobj.dat_zmena BETWEEN :a_dat_od AND :a_dat_do. Putting the filter in SQL is better than filtering rows afterwards in C#. With TOP 20 applied first, filtering afterwards would drop most of the matching rows. BETWEEN includes both ends. If dat_zmena holds a time part, a dat_do passed as a bare date would miss changes made later that day. I still need to check how the date parameters are built and what happens when one is null. I also need to confirm the parameter names match the ones the method binds, since a mismatch would fail at run time.

In the ginsusr list, "sslden" is registered in list_pk_fields. That column does not fit a user list, and the list's identifier is probably ixs_usr, so I'll use that as the key. I should check that the select really returns ixs_usr.

The ginsins list sets typ_obj to Ginsins, but its detail_name is "detail_ginsusr_full", which looks like a copy-paste slip. It should be "detail_ginsins_full". I need to confirm a detail with that name is registered. Tests should check three things. The history list returns only rows for the given sxs, typ_obj and date range, including a change dated exactly on a boundary. The ginsusr list description reports ixs_usr as its key. The ginsins description points to the ginsins detail.